The mini chat panel keeps its per-channel unsent drafts in screen.myDataChat and its selected tab in GameServer.instance.lastClickButtonChat. That spreads the panel's state across unrelated objects and ties it to whether they exist. Restoring a draft checks for null, but switching channels and typing do not, so a missing draft array can throw. I want the drafts and the chosen tab held with the UI manager, always ready, so a rebuilt panel gets its drafts back. The class comment should also name the data the rows actually come from.

Today the panel reads and writes drafts through screen.myDataChat, indexed by (int)typeChatSend. The restore path at panel setup guards with a null check and falls back to an empty box. The onValueChanged listener and the channel-switch code index the array directly, so if screen.myDataChat were null they would fail. The tab buttons pass -1, 301 and similar ids to Onclick_Show, which stores them in GameServer.instance.lastClickButtonChat. That makes the chat UI depend on a server singleton just to remember which tab was clicked. The draft array also belongs to whatever screen is, so its lifetime probably does not match the panel's.

I am moving both pieces of state onto the UI manager, which the panel probably already reaches through an inherited uiManager reference. There, myDataChat is created up front with one empty string per TypeChatSend value up to TO_DOI, and lastClickButtonChat starts at -1, the "all" tab. Because the array is never null and every slot starts as "", the unguarded writes and reads become sound. The existing null check in the restore path becomes redundant, but I will leave it alone. I prefer this to adding null checks everywhere around screen.myDataChat, because that would still lose drafts whenever the panel is rebuilt. I also prefer it to keeping the tab on GameServer, which has no reason to own view state. The class summary currently says rows come from screen.chatDatas. I will point it at uiManager._dataAll, and I still need to confirm that the delegate methods really read from there so the comment is not wrong.

There are edge cases around indexing. The array is sized by TO_DOI + 1, so every channel the panel can select, including Battle_Royal and the other cases in the restore switch, must have an int value no higher than TO_DOI. I need to check the enum, or an out-of-range index appears. Any other code that still uses screen.myDataChat or GameServer.instance.lastClickButtonChat has to be moved over too, or it will drift out of step. The tab value is stored but the rows are not filtered by it yet, so I will not describe it as a filter beyond what the buttons set.

A test should check several things. Typing in one channel, switching, and switching back restores that channel's draft. A freshly built panel shows the draft saved on the manager. With no saved text, the box is empty and does not throw. Clicking each tab sets lastClickButtonChat to the button's id, and it stays -1 until one is clicked.